The logging interface is still called IQwcLogger, a product-specific name that leaks into the licensing service, connectors, Nancy modules and startup code. It should go by a neutral ILogger name everywhere. Then consumers see one consistent, generic logging abstraction.

Today LefService holds its logger as an IQwcLogger, accepts one in its constructor alongside the release date, and passes one into the protected virtual GetLef that fetches the licence. The interface lives in APIConnectorInterfaces.Interfaces.Connector_Services, judging by the fully qualified references elsewhere. The name is the only issue. Behaviour does not change, so this is a mechanical rename of the type and not a wrapper or adapter. Keeping an alias or a second interface would leave two names for the same thing.

Renaming means every signature has to move at once: ILefServiceFactory.Create and LefServiceFactory, LicenceManager, the Rebex log writers in the SMTP, POP3 and IMAP connectors, the S3 PartHandler, the Office365 OAuth2 class, the Nancy modules, FormsAuthUserMapper, and startup. Because GetLef is virtual, any subclass or test double overriding it must take the new parameter type, or it no longer compiles. I also need to check for clashes with any other ILogger in scope, such as Microsoft.Extensions.Logging. A build plus the existing tests should be enough to confirm the rename.